The equipment menu is hard to read and maintain. Its class name carries an odd "dush" prefix that matches nothing else in the codebase. Its stylus and key handling compares against bare integers such as 0, 1, 2, 3, 4, 7, 9, 11, 12, 13 and 15, so nobody can tell which key each branch reacts to without looking up the engine's key table. I want the class given a clean name that fits the other screens, and the key checks written so a reader can see which key each one means. Behaviour must stay exactly as it is, including the tests that navigate the equip screen.

Right now the equip screen is a class called `ss_dushEquipMenu`. It implements `AppState`, `Game_Defines` and `SPDefines`, and it has a matching constructor and finalizer. I don't know what the "dush" part means, and it doesn't fit how a reader would look for the equip screen. Inside, `KeyPressed` branches on raw integers. 7 closes the screen or drops focus. 2 and 3 move between list and detail, with 11 and 13 as alternates. 0 and 1 move up and down, with 9 and 15 as alternates. 4 and 12 confirm. The stylus handler sends the same raw numbers back into `KeyPressed` to fake key presses. So the mapping from touch region to logical key is invisible too.

The real need is readability. The engine already has named key constants on `DashEngine`. Another screen that opens this one, the pause options menu, is being converted the same way. There its `KeyPressed(4)` becomes `KeyPressed(DashEngine.KEY_SELECT)` and `HandleAction(0)` becomes `DashEngine.KEY_UP`. I'll use the same names here so the two screens read the same. I'll map 0 to KEY_UP, 1 to KEY_DOWN, 2 to KEY_LEFT, 3 to KEY_RIGHT, 4 to KEY_SELECT and 7 to KEY_CLR. For the alternates I'll use KEY_2 for 9, KEY_4 for 11, KEY_5 for 12, KEY_6 for 13 and KEY_8 for 15. That matches the keypad layout, where 2/4/6/8 act as directions and 5 confirms. I need to confirm each constant's value in `DashEngine` rather than trust the pattern. One wrong mapping would quietly reroute input.

I could introduce a local enum or private constants in this class. I won't. `KeyPressed(int key)` is a virtual method that shares its signature with other states and the handler. The constants already live on the engine and other screens use them directly. Adding a second naming layer would just be something else to keep in sync.

Every comparison has to keep its exact shape. Some places use `||`, some have an `else if` chain, and some are plain `if`. Up and down share one branch. Inside `!m_focus`, the up check and the down check are two separate `if` blocks, not `if/else`, and that stays. The looped `KeyPressed` calls in the stylus drag code repeat `moveCount2` times. They should only change in what they pass, not how many times they run. `SE_12` sound calls and `m_inTransit`/`EP_ATDETAIL` guards must be left untouched.

The rename has knock-on effects. Whatever constructs the equip state, probably the pause options menu's EQUIP branch, has to switch to `ss_EquipMenu`. The test that pauses the level, presses Return and asserts on the state's type also has to use the new name. I'll search the project for any other references to the old name, such as reflection or string matches. I'll also check that the new name doesn't clash with an existing type.

For tests, the current scenario should pass without any change beyond the type name. It pauses, presses Return, checks that `TestGame.Sub(level)` is an `ss_EquipMenu`, then presses Return, Down and Right. That proves select, down and right still land where they did. I'd also like to pin down the alternates. A keypad 8 should move the selection the same way as Down, and 5 should confirm like Select. Clear should back out of the list focus and then out of the menu. Those would catch a wrong constant value.